Two client flows have no test coverage. When the shop opens, nothing checks that each gem row shows the count, info text and price of the gem it stands for, or that the recommended badge appears only on recommended gems. Nothing checks that entering a star-map stage spends that stage's stamina either. Nor does anything check that, once too little stamina is left, pressing start brings up the buy-stamina prompt and sends no entry request. Both flows touch the player's currency or stamina, so a regression would be costly. Tests for both are wanted.

The shop screen is built by `Shopping`, which keeps its gems in a private `itemList` ArrayList of `ShopStructData.Gem` and lays out one child per gem under `Shop(Clone)/Grid`. I could hardcode the expected gem data, but that would tie the test to one server fixture. Reading `itemList` through reflection lets me compare each row against the gem it came from. For every index I compare the three labels, `Label_baoshiCount`, `Label_info` and `Label_price`, with the gem's fields, and the `TuiJian` object's active state with `is_TuiJian`. This also pins down that row order follows list order.

For stamina, stage 6003 costs 10 and player1 starts with 45. I spend the first 30 through three direct `/client/stage/entry` posts rather than by setting `PlayerConfig` directly, so the server and client agree on the remaining 15. A real entry through the star map then goes into the Fight scene and leaves 5.

Getting back from Fight needs a route. I plan to send the logout callback to `Music`, which should land on the remembered welcome screen. From there I press start, open the activity panel and use entry 2's `Btn_Get`, which probably leads back to the map grid. The second attempt must not wait for Fight, hence the break. After a short run I assert three things: energy is still "5", `AlertTwoBtn(Clone)` shows `ChineseConfig.AlertInfo[0][0]`, and exactly four entry posts were made. That last count is the real proof that the refused start never reached the server.

The boundary matters here. 5 is below the cost of 10, so the test covers the too-little case only. The exact-amount case is left to whatever the client's comparison does, which I should still check rather than assume.